The hardware structure grid in the ATS48 information/topology panel is meant to be read-only, yet it still lets users append rows. The "Power board" row also sits in the grid's blank new-row slot rather than being a real data row. The grid should show exactly three rows (Device, Control board, Power board) and offer no way to add more.

Right now `dataGridViewStructure` keeps the default `AllowUserToAddRows`, so the grid always carries the trailing placeholder row. The panel code relies on that: it calls `Rows.Add(2)`, and its comment says this gives three rows in total. It then writes `PowerBoardHeader` into `Rows[2]`, which is the placeholder, not a committed row. That is fragile. The user sees an editable blank row that can grow the table, and the power board entry probably does not behave like the other rows. The current test only checks the control board header, so this went unnoticed.

I will turn off `AllowUserToAddRows` in the designer setup and have the panel add all three rows with `Rows.Add(3)`, fixing its comment to match. Keeping the placeholder and hiding it some other way would leave the off-by-one dependency in place. Once the placeholder is gone, `Rows[2]` only exists if three rows are added explicitly, so both edits have to land together. While in the designer code, I will move the `AutoSizeColumnsMode` assignment up next to the other grid properties; it is set to the same `AllCells` value, so it is only reordering. The test should assert that row 2's first cell is "Power board" alongside "Control board" in row 1.